UIEquipmentSlot, the NGUI example, is harder to read than it should be. Its item getter and Replace override use double-negated conditionals, and the file has an unused System import. The goal is to make the null-equipment handling read plainly without changing what the slot shows or returns.

Today the slot's item getter evaluates `!(this.equipment != null)` and returns null in the true branch and `equipment.GetItem(slot)` in the false branch. `Replace` does the same thing, handing back the incoming item unchanged when there is no equipment. The behavior is fine. The negation just makes a reader invert the condition in their head to see which branch is the normal case. I'll flip each ternary so it tests `equipment != null` directly, with the equipment call first and the fallback second. That keeps Unity's overloaded null comparison, so a destroyed InvEquipment still counts as missing, which `?.` would not.

The `using System;` line is unused. `Random` calls elsewhere in the project are already written as `UnityEngine.Random`, so removing the import is probably safe for the sibling scripts as well. A test should cover both paths: with no equipment, the getter yields null and `Replace` returns its argument; with equipment, both delegate using the slot.